A window that builds its list from SampleCell entries has no way back to the cell object created for a given entry. That makes it impossible to call into or update a cell that is on screen. Each entry should let callers reach its most recently built cell, typed as the caller's cell class.

Today SampleCell keeps a template, window, optional size, the data array and a factory, mMaker, set up in create<T>. When the cell is displayed, the build method instantiates the UI, runs mMaker(), attaches it with the UIInterface, window and datas, and returns it. The SampleCell keeps nothing, so only the container that received the return value knows the cell. The new task and challenge cells probably need the owning window to reach a specific cell's code. Hunting through the container's children would couple the window to its internals. The cheaper fix is to have SampleCell remember the instance it just made and hand it back through a generic accessor that casts with `as`.

There are edge cases. Before the entry is first shown the stored reference is null. If the caller asks for the wrong type, they also get null rather than an exception. If the container rebuilds or recycles cells, the field tracks the last build, so a caller could be given a cell that was destroyed. Whether SampleContainer ever destroys cells without rebuilding still needs a look. A test should pin down three things: null before display, the same instance the build returned afterwards, and null for an unrelated type.